On the Android job export screen, the labels for the output format header and for each export option checkbox now come up empty, and the format spinners have no items. The shared export option view model objects have renamed their members: the display text is now Name and the spinner's list is now Items. The fragment's bindings still use the old member names. Please update the screen so the labels and spinner choices appear again, and correct the helper comments so they describe the member names the bindings actually need.

The fragment sets up its bindings with string source paths built from a prefix. BindCheckbox binds a checkbox's Text to the prefix plus "Title", and binds Checked and Enabled to IsSelected and IsEnabled. BindSpinner binds ItemsSource to the prefix plus "ItemCollection", and binds SelectedItem and IsEnabled too. The output format header binds its text to ExportPackageFormat.Title in the same way. These paths are only strings, and the doc comment on BindSpinner already says a wrong path fails at runtime, not at build time. That is probably why the rename in the view model layer went by without a compile error and shows up as blank labels and empty spinners.

The fix is to bind to Name in place of Title, in both BindCheckbox and the header binding, and to Items in place of ItemCollection in BindSpinner. I keep the helpers themselves. They route every option through one spot, so only three path strings need to change. SelectedItem, IsSelected and IsEnabled keep their names here. I still need to check that the view model really exposes those exact members. I will also update the two summary comments, because they name the members the prefix must point at and would be wrong otherwise.

I should also search the other platform views for the old names, since "Title" and "ItemCollection" may be bound the same way elsewhere. Any call site that builds its own binding path outside these helpers needs a look too. A test should check that binding each export option gives a non-empty checkbox text and a filled spinner. It could also compare every bound path against the view model's real property names, so the next rename breaks a test and not the screen.